On Linux under Mono, menu items that should open the paid-version page, the public family-tree page (with its zu_no query) or the public site top page do nothing useful, because the URL is never handed to the browser. These links, and the others like them across the app, should open in the user's default browser on every platform, as they already do on Windows.

Right now mnuUuryouURL_Click, the handler that builds strURL from CONST_PUBLIC_URL plus "zu/index?zu_no=" and sPublicNo, and PublicWeb each call System.Diagnostics.Process.Start on the URL directly. On Windows the shell resolves that to the default browser. Mono's shell execute does not pass URLs or documents on to xdg-open, so on Unix these clicks fail. I'll send all three through the shared helper OpenWithShell in basFunction. On Unix it runs xdg-open by name with the target re-quoted, and elsewhere it keeps the plain Process.Start call. I prefer that to patching each call site with its own platform check. The same pattern appears in the license link, the version form, the Google Maps search, the help menu, the person-list HTML and the double-click actions, so a single helper keeps them all consistent.

Some callers already wrap paths in quotes, so the helper trims surrounding quotes before adding its own. An empty sPublicNo still yields a URL ending in "zu_no=", and it is passed on unchanged. A test should check that each menu opens the expected URL, that Windows behaves the same as before, and that on Unix xdg-open receives one quoted argument.